In the multi-file TAG2 editor, entering the track number field does not select its existing text the way most other fields do. The star info label also does not list the available placeholders. Both are wanted so that editing track numbers behaves consistently and users can see which placeholders they may use.

In frmTAG2Multi, the shared Enter handler selects the whole text of many text boxes and combos, for example txtBPM, txtYear, txtTORY and cmbCDescriptor. The track and part-of-set boxes are not hooked to it, so tabbing into txtTrack1 leaves the caret wherever it was. Typing a new number then mixes with the old one. The fix is to add txtTrack1, txtTrack2, txtPOS1 and txtPOS2 to that handler's Handles clause rather than write a separate handler. Separately, the form's load sets up lists and tooltips, but nothing fills lblInfoStar. I plan to set it from the "Placeholders" resource string at load, and I should check that this resource entry actually exists.

The test belongs in FrmTAG2MultiTests. It shows the dialog and asserts that lblInfoStar mentions "<K>". It then puts "12" in txtTrack1 and invokes Control.OnEnter through reflection, because real focus is unreliable in a headless run. It expects SelectionLength to be 2. The temp folder gets deleted afterwards.